The drive-hiding handler and the routine that fills the free and used drive-letter combos are hard to follow. Their locals have names that say nothing: a counter called num, and lists called list and list2, where list2 is just another name for list. Reading them means working out what each one holds. The same hide logic also exists in a parallel form elsewhere with its own unclear names. Please make these routines read plainly, with names that say what each value is, without changing the mask that gets written, the registry values touched, or which letters show as free.

The hide handler's masking and registry writes run only when lstHideDrive has checked items. It takes the first character of each checked item's text into a list. It then walks a copy of that list made with ToArray and adds a power of two per letter, from 1 for A up to 33554432 for Z. The total goes to NoDrives and NoViewOnDrive under the Policies\explorer key, and the handler then calls LoadDriveList. The combo loader builds a list of "A:" through "Z:" with a starting capacity of 25. It aliases that list as list2 and removes each mounted drive's name with the backslash stripped. What is left goes into cmbFreeDriveLetters.

Nothing here is broken. The problem is readability. The name num hides the fact that the value is a drive bitmask. The name list hides that it holds drive letters. The name text hides that each item is a single letter. In the loader, list2 is the same object as list, which makes a reader wonder whether two collections are involved. The names should carry the meaning the comments already describe, so I'll use mask, driveNames and letter in the handler. In the loader, one variable called freeLetters replaces both list and list2, because after the removals that is exactly what it holds.

The code also suggests larger changes, such as replacing the 26-branch if/else chain with a shift based on the letter's offset from A, or building the letter list in a loop. I'm holding back from those. This task is about naming, and keeping the branch chain means the mask values stay visibly identical and easy to compare. A computed version can be its own change with its own checks. For the same reason I'm leaving the capacity argument of 25 alone, along with the comment explaining that the list grows past it. The registry writes also stay as they are, apart from the variable they read.

The one non-rename is dropping ToArray in the handler's foreach. That is safe because the loop body only reads letter and adds to mask. It never adds to or removes from driveNames, so iterating the list directly cannot throw a modified-collection error. In the loader, removing from freeLetters inside the loop is fine, because that loop iterates over drives, not over the list. Removing the alias is equally safe, since list2 was the same reference.

There is a second copy of the hide logic elsewhere, with the locals v and drv and the same ToArray call. I'll give it the same names, mask, driveNames and letter, and drop its ToArray too, so the two copies read alike and can later be compared or merged. Any other place with this pattern probably deserves a look, but I won't change code I haven't checked.

A test should pin down that checking C and D still writes 12 to both NoDrives and NoViewOnDrive. It should also check that the handler writes nothing when no item is checked, and that LoadDriveList is still called in both cases. For the loader, it should confirm that with a given set of mounted drives, cmbFreeDriveLetters holds exactly the unmounted letters in order from A to Z, the same as before.